The parameter mapping dialog of a layer standard mishandles length parameters that can be negative, such as a level's Elevation. When values are read from the model, a value below zero loses its sign, so -3000 shows up as 3000. A value whose lower bound is already mapped by the standard can be added again. A range whose upper bound is below its lower bound is also accepted. Mappings for elevations below ground should come out right, and duplicate or reversed ranges should be refused, so that the saved standard assigns each value one layer.

When "read parameter values" runs in the mapping dialog, each value string of a double parameter is rebuilt character by character. Only characters in "0123456789." are kept, and then the decimal separator of the current culture is handled. A minus sign is dropped. So a Basement level at -3000 reads as 3000. It lands on top of the real 3000, and the user can never map the negative range from the list. The fix is to keep a '-' only when it is the first character collected, that is while sValue is still empty. A hyphen later in the string, from a unit label or a range, is still ignored. Accepting '-' anywhere would risk producing an unparsable "3-000". Parsing the whole string with the culture would choke on the unit suffixes that this filter exists to strip.

The second problem is in checkForOverlap. Double entries for a component are collected in dblEntries, a collection of pairs keyed by the lower bound, and each existing entry is tested against the new one with OverlapsWith. The key is the lookup used for these ranges. If the new entry has the same lower bound as an existing one but OverlapsWith still reports no overlap, the new entry slips through and then collides on that key. I could rework the lookup to tolerate duplicate keys, but a second entry at the same lower bound makes no sense for the user anyway. So I treat an equal key as an overlap too: the entry is flagged bToBeDeleted and refused, like any other overlap. The doc comment on checkForOverlap should say that double ranges are also compared by their lower bound.

Third, when lower, upper and tolerance are taken from the text boxes, nothing checks their order. A reversed range would be saved and probably never match. Before any of the three values is assigned to the entry, I show the existing "SEQUENCE_ERR" message and break out, so the entry keeps its old values. I still need to confirm that this message key exists for double ranges and not only integer ones.

For testing, the MakeStandard helper builds its "Occ" component only for Occupants, an integer on rooms. I generalise it with optional arguments for the parameter name, storage type and category. They default to "Occupants", 1 and -2000160, so the existing tests keep their behaviour. Storage type 2 with category -2000240 gives a length parameter on levels. The standard's mapping entry carries the storage type through iStorageType. Its double bounds are probably left at zero, which makes 0 already mapped to "S".

The new test copies the sample model to a temporary file. It inserts a Basement level whose Elevation is -3000 and whose spec is length. It then opens the mapping dialog for the second row and reads the parameter values.

The test pins down three things. First, the list reads exactly "-3000", "0", "3000", in that order and with the sign kept. Second, copying -3000 into the form and adding it as "B0" yields a range from -3000 to -3000 with the default tolerance of 0.1. Third, trying to add 0 as "B1" is refused because the standard maps 0 already. After saving, the entries ordered by lower bound must be "B0" then "S", with no "B1". Any error raised inside the dialog's BeginInvoke callback is captured and asserted null, so a failure there does not hang the test.